The method that builds a Bind for the selected game puts the object in a local variable and then returns that variable on a separate line. This adds nothing. The method should return the new object directly, with the result unchanged, so the code is shorter and easier to read.

Right now the method sets pre_address from MainWindow.update_server_adress. It then fills a Bind with an object initializer. GameName comes from games[game_index].name, GameBg is a URL built from pre_address, and the form colour variants are built by prefixing alpha bytes such as "#B3" and "#66" to forms_color. The result goes into a local named bind, which the next statement returns. The local is never read or changed in between, so returning the initializer expression directly has exactly the same effect.

I am keeping the change to this one step. I am not changing the colour strings, the URL building, or the alpha comments, because those lie outside the cleanup. One thing to check is that the blank line left before the closing brace does not cause warnings. A test should build a Bind for a known game and confirm that GameName, GameBg, and the FormColor_opacity fields match what the method produced before, so the output is unchanged.